The account settings screen binds its fields through types whose names have nothing to do with what they hold. The row type is called SymbolRow and the commission type wrapper is called SymbolKey. Anyone reading or extending the binding code is misled. These types should carry names that match their real meaning, and the form's behaviour must not change.

Today BindFields reads config.AccountInfo into a local typed as SymbolRow. It copies the text box values onto it: margin currency, server, stopout level and mode, base commission, charge type, commission type, free margin mode, GTC pendings and leverage. The commission type is wrapped in a SymbolKey built from the parsed integer. Nothing about a symbol is involved, so the names mislead. I am renaming the types to AccountSettings and CommissionTypeCode rather than adding comments or aliases. A rename fixes every use site in one go, and the compiler catches any I miss.

This is a pure rename. The parsing and the field assignments stay exactly as they are. The account info form, the form with PopulateControls and CollectControls, and the model file reader and writer use the same types, so they must be updated together. That includes the comment that says Low is held as the wrapper type. A test should confirm that binding still round-trips each field, especially that the commission type integer survives wrapping and is read back through Value.